The method that starts quantitative measurement creates the logging object, hooks its completion events and starts it, but nothing says why this must always happen. A reader could easily assume logging only matters when LAN-connected instruments are configured and wrap it in a check for them. That would break things: the logging tick also drives the PC's own modules through the QmeasCompleted notification the main MDI form listens to. The intent should be stated and the startup code grouped so it visibly runs whether or not LAN instruments are present. Behaviour must stay as it is today.

Today the method stores the incoming argument as m_products. It reads intervalMonitorMs, intervalMs, duration, devideCount, timeoutConnect and timeoutReceive from m_loggingConfiguration and keeps all but the first in fields. It then builds a Logging instance, subscribes M_logging_QmeasCompleted, M_logging_StartupLoggingComeleted and M_logging_StopLoggingComeleted, and calls Start with the products, the Format value type and the two timeouts. It does all of this unconditionally, which is correct. But nothing in the code says it has to be, and it sits as a flat run of statements that looks like instrument-communication setup.

The risk is a later edit that starts logging only when LAN instruments exist, for example when the product list has none. The QmeasCompleted path is probably what feeds the PC-side modules, through FormMDI's handler. So such a guard would silently stop those modules from updating on machines with no networked instruments. I want the code itself to block that mistake.

I considered leaving the code untouched and relying on a comment above the method. A comment placed away from the statements is easy to lose. Instead I put the parsing, construction, event wiring and Start call into one bare scoped block, headed by a comment saying the tick is needed with or without LAN instruments. The block marks exactly where someone would be tempted to add a condition, and it limits intervalMonitorMs to that unit. The fields m_intervalMs, m_duration, m_divisionCount, m_connectTimeout and m_receiveTimeout are still assigned as before, so other code that reads them is unaffected. The stopwatch lap and the m_products assignment stay outside the block, unchanged.

Nothing else needs to change, since the behaviour is identical. One thing still needs a look: whether Logging.Start and its loop cope with a product list that has no LAN entries, because that is the case this intent depends on. A test should configure no LAN instruments, start measurement, and check that QmeasCompleted still fires on the configured interval. That way any future gating shows up as a failure.